Exporting a package's items together with a BOM fails when the item list is empty and only a single BOM row is given. We want this case, with no child items, to export successfully and report "true" across the v16, v17 and v18 package APIs, so callers can rely on it.

The existing tests exercise the package API through ItemApi.Packages, with SetMSMQConfiguration taking a differently named root per version: "MSMQSettingsContent" on v16 and "config" on v17 and later. ExportItemsAndBOM follows the same split, with "PkgItemInfos" and "PkgChildBOMInfo" on v16 against "items" and "bom" otherwise. Nothing yet covers the edge where the items argument is null while a BOM row (ItemIdx 0, Quant 1, Level "1") is still supplied. That combination is the one that probably breaks, since the server code likely assumes the item collection is present. I want a test that pins it down for all three versions.

I am writing a single Theory over "v16", "v17" and "v18" with a bool switch for the names, not three Facts, to keep the per-version naming in one place. MSMQ queues are configured first because export probably depends on them. The assertion is that the single returned element has the value "true". The server-side handling of a null item list still needs a look so this test passes.